DataStore is no longer a namespace. It is now a static class under INT63DC_6CH, so this form file stops compiling. The file still has to build, and loading the user group file must keep filling the same kind of group object the callers pass in.

Right now the file imports DataStore with a plain namespace using. DataStore now lives as a static class inside INT63DC_6CH, as the other changed files already show, so that using no longer resolves. The fix is to import it with using static INT63DC_6CH.DataStore. That also brings DataStore's nested types into scope, including a UserGroup. This file already imports INT63DC_6CH.In_UserManager, so the bare UserGroup in LoadUserGroupFile's ref parameter probably becomes an ambiguous reference.

Another form settles this with a file-wide alias that points UserGroup at DataStore.UserGroup. I don't want that here, because this method works with the user manager's group. A file-wide alias would quietly change what every other bare UserGroup in this file means. Instead I qualify only this parameter as In_UserManager.UserGroup. A ref argument must match the parameter type exactly, so I still need to check the callers and any other UserGroup uses in this partial class. The test is that the project builds and loading a user group file fills the caller's object as before.